When the host sends a new Employees table inside an update transaction, it can renumber employees so that one person's new ID is another person's old ID. For example, Ann goes from 61 to 62 while Bob goes from 62 to 63. Punches already recorded on the terminal should then carry each employee's new ID and stay matched to the right person, following the employee's GUID rather than the old number. Nothing pins this down today. A mix-up here would silently assign one person's time to another, so a web-level test should cover it.

The web tests currently have one punch helper, AddPunch. It opens an update transaction, posts TransactionTypes and an Employees table holding a single employee with a freshly generated GUID, completes the transaction, and then creates and stores a punch through IDataService. That is fine for one employee. It cannot post two employees in one table, and it cannot re-post an employee with the same GUID under a different ID. The renumbering scenario needs both.

I want to split the helper into three parts. One builds the entity XML for an employee from an ID and a GUID. One posts a whole transaction with any number of employees. One only records a punch for an existing employee ID. AddPunch then becomes the composition of the three, so the existing tests keep calling it and get the same behaviour. I am also adding an Environments table to the transaction. It has one environment with in and out audio cues of 0. It probably keeps Complete's cache rebuild closer to what the host really sends, but I still need to confirm whether anything in the rebuild depends on it. The alternative was to write a second, near-duplicate transaction inside the new test. That would let the two copies drift apart, so one shared helper is better.

The interesting edge case is the chained renumbering. Ann's new ID, 62, is Bob's old ID. If punches were remapped by old employee ID one row at a time, Ann's punch could be moved to 62 and then swept along to 63 with Bob's, or Bob's could land on Ann. Keying the remap on the employee GUID avoids this. The test should use exactly this overlapping pair rather than two disjoint renumberings, because disjoint ones would pass even with an ID-based remap.

The test reads /Punches, the table as stored, rather than going through the data service. The punch cache is not reloaded by Complete, so checking it would not show what was written. The assertions look for each punch's GUID directly after the expected EmployeeID in the XML: 62 for Ann's punch and 63 for Bob's. This relies on the serializer writing EmployeeID immediately before GUID in each punch entity, which I should check against the actual output.

The two punches are at 06:00 and 07:00 today, which keeps them distinct. If the production remap is ID-based today, this test will expose it, and the data layer's employee update path will need a look as well.